The final-scene tests cover the share dialog in two separate tests that mostly repeat each other. The two-share case walks the whole flow: home and replay are blocked until the cross, then home stops the music. The four-share rhino case stops after the first blocked button. I want one parameterised test that runs the full flow for both share counts, so the suite stays lean and neither case is checked less than the other.

Right now ShareDialogBlocksHomeAndReplayUntilItsCross ends the game with 2 shares. It checks that fbdialog sits at x 0 and that Count reads "1". It then checks that btnEvntHanler 1 still lands on level 7, that onCross closes the dialog, and that btnEvntHanler 2 goes to level 2 with the bgSound object destroyed. AfterThreeSharesTheDialogCountsToTheRhino first clears unlocklion, ends with 4 shares, expects Count "2", and stops after the level 7 check. Both share the same opening assertions, and they differ in the share count, the expected text, the unlocklion and bgSound setup, and how far they run. The rest of the suite is also folding overlapping tests into fewer, longer scenarios, so I'll make this a Theory with (2, "1") and (4, "2").

Both rows now clear unlocklion and add the BgSoundController before ending. For the two-share row, the cleared unlocklion is new state. The count text probably depends only on shares toward the next unlock, so "1" should still hold, but I want to confirm that a locked lion does not change what the dialog counts toward at two shares. The four-share row gains the cross, home and music assertions. That pins down that the rhino-count dialog also blocks home and replay until it is crossed, and that leaving it stops the music. The test name has to say both things, since it now covers the blocking and the rhino count.